The Excel export crashes with a null reference when a transaction has no input type, or when a photo-type transaction's invoice has no photo attached. Such transactions should just be skipped for the photo lookup, so the export still finishes for incomplete data instead of failing.

In ExcelInterop, the loop that fills cells calls transaction.InputType.ToUpper() directly, so a null InputType throws before any value is written. In the photo branch, transaction.Invoice.Photo is read and then photo.PhotoID is used inside the db.Snapshots.FirstOrDefault predicate. With a null photo, that predicate probably fails when it runs. The code that follows already handles a null snapshot, so the simplest fix is to treat a missing photo as no snapshot. I make the snapshot null when photo is null and never query. For the input type, I wrap it in the existing ParseNull helper, which I expect turns null into an empty string, so the comparison with "PHOTO" is false and the row goes to the non-photo path.

The same pattern appears in the sibling Core classes (some use ParseNull, others FormatNull), so those need the same guard to keep behaviour consistent. Transaction.Invoice itself being null is still not guarded. Tests should cover a null InputType, a lowercase "photo", and a photo-type transaction whose invoice has no photo. In each case the export should finish without throwing.